The boolean in the right-click menu install/uninstall routine is called brokenReg_once, which suggests a corrupted registry. It actually records that the gt_purge context-menu keys existed and were deleted. Readers misread the toggle logic. Give it a name that says what it tracks, with no change in behavior.

The routine opens Software\Classes\Folder\shell\gt_purge\command and then Software\Classes\Folder\shell\gt_purge under CurrentUser. When either key exists, it deletes that key and sets brokenReg_once to true. Afterwards, if the flag is set and push_install is false, it shows UninstalledFromRMBMenu and returns. So the flag means "the entry was present, so this call is an uninstall." The comment about a user-edited key explains why both keys are checked separately, but the flag itself is not about broken state. That name makes the toggle look like error handling.

I'll rename it to was_installed at its declaration, at both assignments, and in the final condition. That keeps the control flow byte-for-byte equivalent. Restructuring or adding a separate method isn't worth it for a readability fix. The variable is local, so nothing else needs updating. Behavior to keep checking: with no keys, or with push_install true, execution continues. With keys present and no push, the uninstall message shows.